A document type whose suffix in the database holds several extensions, such as ".doc|.docx", currently matches no files at all. Scanning leaves those files out, the per-type summary shows no count for the type, and its files never reach the form for that type. One type should cover all of its extensions, and the summary should count files of every listed extension. Separately, the saved scan-info XML file stays open after it is written, which can lock it or leave it incomplete. It should be closed as soon as it has been written or read.

When the search types are built, each Suffix becomes "*" plus the lowercased database value. For ".pdf" this gives "*.pdf". Later code strips the first character: Substring(1) in the scan filter, and Substring(1, Length - 1) in the summary. The result is compared for equality with FileInfo.Extension or UserDocument.FileType. A value like ".doc|.docx" becomes "*.doc|.docx", and stripping gives ".doc|.docx". No single extension ever equals that string. So the group 1 filter never gives tc above zero, the summary row's FileCount stays empty, and the grouping loop that fills formData never finds its key. The storage format already allows several suffixes. Only the comparisons treat the field as one value.

I want one normalised form that every consumer splits the same way. If I replace "|" with "|*" when building the suffix, every part carries its own star: "*.doc|*.docx". The scan filter can then split on '|' and check for "*" plus the lowercased extension, which keeps the star convention it already relies on. The summary removes all stars with Replace("*", ""), so the row shows ".doc|.docx", and the same string split on '|' gives the keys to match. I considered keeping the stored value untouched and stripping only the first star in each consumer, but that spreads the parsing logic around. Splitting only where comparisons happen keeps single-suffix types behaving exactly as before.

Counting has to change as well as matching. With several suffixes, more than one group key can match one row, so I add each group's count to whatever is already in the row. The row starts unset, so row["FileCount"] as string is probably null there, and Convert.ToInt32(null) gives 0. This works if the column holds strings, which fits the ToString() the code already assigns, but I should confirm how the column is typed. The form-data loop has a break, justified by "keys are unique". That is still true, but one str can now match several keys, so the break has to go or only the first extension's files would be added. The classification code elsewhere that assigns TypeID by comparing the suffix with FileType needs the same split, or these files would be listed but never typed.

Edge cases: the lowercasing applies to the whole database value and to the extension, so case differences still match. Spaces around the pipe are not trimmed, so ".doc | .docx" would still fail. I'll leave that unless the data shows it happens. A file with no extension has an empty Extension, so the check becomes "*", which matches only if a suffix list has an empty part.

The XML handling is an independent flaw I'm fixing while I'm here. The save path passes a new FileStream straight into Serialize and never closes it. The file stays open until finalisation and may not be fully flushed, so reopening it or loading it right after saving can fail. The load path closes its stream, but not if Deserialize throws. Wrapping both in using blocks fixes both cases without changing what is written.

A test should set up one type with ".doc|.docx" and files a.doc and b.DOCX. The scan should include both when the type is in group 1. The summary row should show ".doc|.docx" with a count of 2, and the form data should hold both files. A single-suffix type like ".pdf" must give the same rows and counts as before. A type with no matching files must keep an empty FileCount. Finally, after a save, the XML file must open again immediately and deserialize into the same list.